The shared static helper class that the whole program depends on uses opaque two-letter names for nearly everything: state counters, registry switches, status flags, the screen-size properties and the helpers for logging, ping, shell-open, tree lookup, mail and FTP upload. Comments have to spell out what each letter pair means, and callers across the forms read like riddles. I want every member renamed to a readable German word that says what it holds or does, with all callers and comments following. Behaviour, registry value names and log output must stay exactly as they are.

Module1 holds the program's global state and its small utility methods. Today the fields are gp, gl, ge, fx, fr, gc, fl, fn, fv, fp and ft, plus nine registry switches (hf, hh, hn, hp, gr, gt, gv, gx, gz) and eleven booleans (fb, fd, fh and the rest). The only way to learn what any of them means is the comment above the declaration. The methods are no better: my writes to ipkonfig.log, mz pings a host, mw returns an adapter's IPv4 address, ms opens a target through the shell with an xdg-open fallback, nb finds a top-level TreeNode, mv sends an HTML mail and na uploads a file by FTP. At call sites such as `if (Module1.gp == 1)` or `Module1.fh = true` a reader has to jump back here every time.

The cause is plain naming, so the fix is renaming. I choose names the comments already suggest: sqllokal and syncerreichbar, kundenanzahl, artikelanzahl, synckundenanzahl and toolversionengeladen, and ipanzeigeticks and schnittstellenindex for the timer state. keinsync and profilwechselohnespeichern keep their "1 means" note in the comment, because they stay ints. The registry switches take the name of their registry value in lower case, so viewkey, vcapi, ontop and so on map one to one onto what loadregsettings reads. The comment notes the two whose case differs. The booleans become checkdatabaselaeuft, checkdatabasesynclaeuft, verbindungsserver, ton, speicherngesperrt, ordnersyncfehler and ipnachladen. The three server-menu flags ex, ev and ez split into excelmappe, visiomappe and serverordner, and the comment lists them that way. gh and gg become bildschirmbreite and bildschirmhoehe. The methods become log, erreichbar, schnittstellenip, oeffnen, knoten, htmlmail and ftpupload.

I could put small accessor properties with good names in front of the old fields. That would leave two names for one thing and keep the riddles alive, so I rename in place. Types and initial values stay the same. ft becomes syncsekunden and keeps its 3600 start value. I keep it on its own declaration line and give it its own comment, because it was the only initialised one in its group. The long comment blocks get shorter, since the names now carry the meaning.

Everything else has to follow. Every Module1 reference in the form partials needs the new name. That includes the calls to log in the catch blocks, the `Module1.verbindungsserver = true` in the finally blocks, `ProgressBarsql.Maximum = Module1.kundenanzahl`, and the erreichbar and checkdatabasesynclaeuft guard in checkdatabasesync. Comments that mention the old names (Module1.gl, Module1.fd, Module1.mz and others) must be rewritten too, or they become stale lies. The file-helper doc comment here names the partial that binds `file`. It now refers to Form1.CheckDatabaseSync.cs, so that partial probably gets a descriptive file name as part of the same effort, and I need to check that it really does.

Edge cases: `log` and `file` are short, common words. I still need to check that no caller has a local or member with the same name that would shadow them inside Form1. Callers that use the qualified `Module1.` prefix are not affected. Registry value strings such as "sound" and "bdfueroute" must not change, or existing user settings are lost. Only the C# identifiers move, so `SetValue("sound", Module1.ton ? 1 : 0, ...)` keeps its key. The log file name and folder, and the text of every log message, also stay as they are.

To verify, the build itself is the main check, because a missed reference fails to compile. A search for each old identifier as a Module1 member should come back empty. Beyond that, a quick run should show that settings written before the rename still load, that log lines still appear in the same file, and that the sync and customer-send menus still depend on syncerreichbar the same way gl did.